The report built from ledger entries fails whenever an unapproved transaction falls in the date range, because the approval timestamp is read as if it always had a value. Closure settlement rows also count deleted and unapproved closures. The report should cover only approved, non-deleted transactions in both the main rows and the closure settlements, so it runs reliably and its totals stay consistent.

Today the first query over _db.Ledger filters on the timestamp range and !IsDeleted, then projects ApprovedAt with .Value. The comment says it outright: an unapproved transaction in the range cannot be materialised, so one pending transaction breaks the whole report. The second query, which builds settlement rows from CLOSURE entries, checks only the range and TypeId and has no deleted check at all. That means a deleted or unapproved closure still produces a settlement row, even though the matching activity rows may be missing from the first query. Both sets need to see the same population of transactions.

I'll add ApprovedAt != null to the first Where so the .Value read is always backed by a value, and add both !IsDeleted and ApprovedAt != null to the closure query. I'd rather filter than make the projection nullable, because a report of approved activity shouldn't list pending items, and a nullable field would spread through whatever consumes ACS. The comments need updating to match. Tests should cover an unapproved transaction in range (no exception, excluded), a deleted closure and an unapproved closure (no settlement row), and approved non-deleted entries that still appear in both sets.